Two multiplayer sync problems need fixing. First, a remote player's weapon type in the animator (WeaponType_int) can come out wrong when the local player moves at a speed other than the usual 0, 0.3 or 1, so others see the wrong weapon pose. Second, a helicopter that another player is flying reacts to my own Energy input on my machine. Each client should drive only what it owns, and the online tests should cover both cases.

The online test already checks that weapon index, in-object state, health and active weapon objects carry over after Sync. It never checks the animator's WeaponType_int. My guess is that the player code sets or sends that integer only in branches tied to particular Speed_f values, so an in-between speed like 0.5 leaves the copy out of step. The fix belongs in the player sync code. The test sets Speed_f to 0.5 on Me, waits 1.5 seconds, syncs, and then requires that both animators report the same WeaponType_int. That pins the behaviour to "always matches" rather than to any particular number.

For the helicopter, the test currently checks only engine force and rotor speeds on heliCopy after Sync. The controller probably reads the Energy axis regardless of who owns the aircraft, so once the copy's component is enabled, Alice's keys change Bob's engine force. The fix should gate input on ownership, not simply leave the copy disabled, because the copy really is enabled while Bob flies. To pin this down, the test enables heliCopy, holds Energy at 1 for half a second and releases it, then asserts that the copy's HelicopterPhysicsModel engineForce is still 0. Reading that field means casting PhysicsModel, which, by its short name, requires importing the BelvaLia.PhysicsModel namespace in this test file.